Classes marked with our table attribute are stored under the class name, not the table name passed to the attribute, because sqlite-net never reads a name from our attribute. Records must land in the named table while still going to the chosen database.

Today SQLiteAttribute.TableAttribute derives from sqlite-net's TableAttribute and passes the name to the base constructor, while adding DBName for choosing the database. sqlite-net reads a table name from no attribute type except its own [Table], so our subclass is ignored. Item, tagged with "items" and "main", probably ends up in a table named Item. The existing test misses this. It calls Get<Item>(1), which goes through the same mapping and so works whatever the table is called.

I can't change how sqlite-net looks up the name, so I'm splitting the two jobs. Our attribute becomes a plain System.Attribute that only carries DBName, and its constructor takes just an optional dbName. Classes put sqlite-net's own [Table("items")] next to it. Other classes that use the two-argument form need updating. Any code that finds the database by treating our attribute as a sqlite-net TableAttribute also needs a look. The test should query "select * from items" by Id with raw SQL, so the real table name is pinned. It should also keep the counts that show Item and Note stay in their separate databases.